The rounded-corner control leaks GDI resources every time it is resized, and its resize handler calls the wrong base method. Over a long session this can exhaust GDI handles and break drawing. Resizing should leave no leaked handles and behave like a normal resize.

Right now OnResize calls base.OnCreateControl() instead of base.OnResize(e). That looks like a copy-paste slip: it skips the normal resize plumbing and re-runs creation logic on every resize. The handler then builds a region with CreateRoundRectRgn and wraps it with Region.FromHrgn. FromHrgn copies the region data, so the native HRGN is never freed. On top of that, the Region that gets replaced is never disposed. With frequent resizes, both of these pile up.

I'll call base.OnResize(e) first. Then I'll keep a reference to the old Region, create the HRGN, build the managed Region from it, and free the HRGN through a DeleteObject P/Invoke from Gdi32.dll. Last, I dispose the old region, using a null check because the first resize has none. I'm keeping the CreateRoundRectRgn approach rather than switching to a GraphicsPath, so the shape stays the same. The sibling rounded control has the same leak and needs the same fix. A test could resize repeatedly and check that the GDI object count stays flat.